At the moment the tank can't shoot. The charged-shot settings are there: the minimum and maximum launch force, the maximum charge time, the shell, the fire transform, the aim slider and the shooting audio. Update and Fire are empty, though, so pressing the player's fire button does nothing. It should work like this. Holding the player's own fire button charges the shot, and the aim slider shows the charge. Letting go fires one shell at the charged force. Holding long enough to reach maximum force fires it automatically. A tank that can't shoot makes the game unplayable.

Right now TankShooting only holds configuration: m_MinLaunchForce, m_MaxLaunchForce (30) and m_MaxChargeTime (0.75), plus references to the shell, the fire transform, the slider and the audio. Update and Fire are empty. I'll read the button named "Fire" plus m_PlayerNumber, the same per-player naming the movement script uses for its axes. On button-down I start a charge at the minimum force and play the charging clip. While the button is held, the force rises at (max − min) / m_MaxChargeTime per second and is clamped to the range. The charge fires when the force reaches the maximum or when the button comes up.

I need an m_Charging flag, not just a comparison of force values. Without it, holding the button after an automatic max-force shot would start charging again, or a release would fire a second shell. Fire clears the flag first, so releasing after an automatic shot does nothing, and the later GetButton branch is gated on the flag. The slider rests at the minimum when not charging and follows the current force while charging. Fire instantiates the shell, places it at m_FireTransform, and sets its velocity along the transform's forward direction scaled by the current force. It then swaps the audio clip to the fire clip and plays it.

A test should check several things. Partway through a hold, the slider shows an intermediate force and no shell exists yet. Releasing the button produces one shell whose forward velocity matches the charge. Holding well past the charge time gives exactly one additional shell at velocity 30, not one per frame.